Saving a notice on the notice edit page fails for users whose login does not set a college value in the session, such as the system administrator. Both publishing a new notice and saving changes to an existing one break instead of showing "保存成功!", so these users cannot post or edit announcements. When there is no college value, the notice should simply be saved with an empty college field, and saving should work for both the new-notice path and the edit path. The notices list should then show the new or renamed notice.

The save handler builds one of two SQL strings. If the query string carries a non-empty `id`, it builds an update on `tzgg`. Otherwise it builds an insert. Both strings fill the `yx` column last, from `SqlText(Session["yxvalue"].ToString())`. The title, body, author, attachment fields and deadline all come from controls or from `Session["Gmis_LoginUserName"]`, the date comes from `DateTime.Now`, and those values are present for any logged-in user. `yxvalue` probably is set only when a college-level user logs in. For an admin it is null, so the `.ToString()` call throws before the statement is ever executed, on both the add path and the update path.

The fix is to give the session lookup a fallback of an empty string before converting it. The code already has a `ts` helper with `IsNull(value, fallback)`, which probably returns the fallback when the value is null. Using `ts.IsNull(Session["yxvalue"], "").ToString()` keeps the same form as the rest of the expression and writes an empty `yx` for users without a college. I prefer this to skipping the `yx` column for admins. A separate SQL branch would double both statements, and an empty string matches how `bz` is already written as `''`. I do the same in both places, because fixing only the insert would leave editing broken. The login-name lookup keeps its plain `.ToString()`, since every user who reaches this page should have that value.

An empty `yx` could change how the list page or college-filtered views select notices. Whether admin-published notices should match every college or none still needs a look, but that is about visibility, not about whether saving works. The deadline still comes from `txtjzrq.Date`. When an edit posts no deadline, I should check what that control returns and make sure the save still succeeds.

A test should log in as admin and post the form as multipart, since the page has a file input even when no attachment is chosen. It should publish a notice and expect the success alert. It should then find the new notice's id in the list, open the edit page and check that the deadline and the encoded body come back. Finally it should save a new title on that id, expect the alert again, and see the new title in the list.